When a TNVroo row is looked up and created if it does not exist, the same select query is written out twice: once for the existence check and again to read back the new cod. I want it written once so the two lookups can't drift apart.

Right now the code looks up the cod in TNVroo for a given codr (FCODEM, with single quotes doubled) and codt (FTNV). It does this whenever the combined key is missing from map2. If DB.KEY returns "0", it fills DB.MyDictionary, calls DB.Insert, and then rebuilds the exact same interpolated select to get FROD. The problem is the duplication. If someone changes the filter, the escaping or the table in one place and misses the other, the row gets inserted but the read-back can quietly return the wrong thing.

I'll build the query string once into a local just before the first DB.KEY call and pass that same local to both calls. Only FCODEM and FTNV go into the string, and nothing between the two calls looks like it reassigns them, so the second query should stay the same text as before. A separate helper method seems too much for one call site. The "0" check and the else branch stay as they are. A test should check both paths: an existing row returns its cod, and a missing row is inserted and its new cod is returned in FROD.